Settings changes in the activity log are split across three different kinds. A site action is logged as "site", a limits edit as "limits", and a registry source edit as "source". Anyone filtering or displaying the log for changes made by the visitor or an agent has to know all three. These actions should all be recorded under one shared "change" kind, so that every configuration change can be found and shown together.

Today the site-action handler in AgentPipeServer records each revoke, block, unblock, pause or resume with Kind "site". The limits handler records its edits with Kind "limits". The registry service's Done helper uses Kind "source". Each of these entries already carries the same shape otherwise: an Outcome, an Actor and a human-readable Change string. Only the Kind label sets them apart, and it also blurs them with kinds that probably describe requests made by sites. I'll set Kind to "change" in all three places. I'll keep Origin, Outcome, Actor and Change as they are, so the detail stays in Outcome and Change rather than in the kind.

Before doing that, I need to search for any reader that matches on "site", "limits" or "source": activity filters, UI grouping, export or summary code. Those probably need to match "change" instead. A "site" match needs particular care, because it may also catch other entries. A test should run a block, a limits change and a registry operation, then check that each logged entry has Kind "change", the expected Outcome and Actor, and the same Change text as before.